Every fix class reaches the shared Harmony instance through a one-letter static on Plugin, `Plugin.H`. The name says nothing at the call sites, and the patching code is hard to read and search. The instance should have a descriptive name, used the same way everywhere, so the fixes read clearly. Patching behaviour must stay exactly as it is.

Right now the food-merge fix, the PoV Offer* fix, the vegvisir fix, the ShieldMeBruh fixes, the throw, cell-check, treasure-pin, raid-log and lock fixes all go through `Plugin.H.Patch`, and one also calls `Plugin.H.Unpatch` with `Plugin.H.Id`. I'm renaming the static to `Plugin.Harmony`. I'm not adding a second alias, because keeping both names would leave two spellings in use. That means every reference has to move at the same time, the declaration on Plugin included, or the build breaks. The name matches the Harmony type, so inside Plugin a bare `Harmony` could mean either the type or the member. Probably the declaration and any `new Harmony(...)` there need a look.

Nothing about behaviour should change. Prefixes, finalizers, transpilers and priorities stay where they are, and the Unpatch call still uses the same instance's Id. A rebuild plus a launch should confirm that each fix still reports "applied" and that the misplaced-transpiler hit count still reads as before.